The deep copy for GameInstanceMenu and GameInstanceItem copies its `rewards` and `drop` lists with two near-identical loops that already handle null differently: one is a ternary plus a loop guard, the other an if-block. The duplication makes it easy to update one list's copying and forget the other. I want both lists copied the same way, entry by entry, with a null source giving a null copy, so the copy logic lives in one place and stays consistent.

Right now the deep copy builds `gi.rewards` with a ternary that yields null or a sized list, then runs a loop whose condition re-checks `abgi.rewards != null` on every pass. `gi.drop` is handled by a separate `if (abgi.drop != null)` block with its own loop. Both loops do the same thing: for each entry, create a new `GameReward` and copy `rewardType`, `rewardSubtype` and `rewardAmount`. The only real difference is the null handling. When `abgi.drop` is null, `gi.drop` is never assigned and keeps whatever the new instance was built with.

I'll pull the per-entry copy into a private static helper that returns null for a null source and otherwise a new list, pre-sized to the source count, of fresh `GameReward` objects. Both fields will be assigned from it. A shared helper is better than tidying each loop in place, because then the next field added to `GameReward` only has to be copied in one spot. The helper copies exactly the three fields the current loops copy. If `GameReward` has other fields, they are still not copied, as today.

One behavior detail needs a check. `gi.drop` will now be set to null explicitly when the source is null. That only matches today's behavior if a freshly constructed instance has `drop` as null. If the field has an initializer such as an empty list, the copy would change, so I'll look at the declaration. A test should pin down three things for both lists. A null source gives null. An empty source gives an empty list that is not the same instance. A populated source gives a list of equal length with equal field values but distinct `GameReward` objects, so changing one entry in the copy leaves the original alone.